Several layout and behaviour numbers in the sub-form code are written as form-type constants that merely share the same value. Examples are the left tab edge, the main menu width and column offset, and the shoot type passed to SetShootX. Changing a form type would silently move the UI. These places should carry their real values so the form types mean only form types.

Today the type 28 tab layout sets LEFT_X from TYPE_DEVELOP_CHIP (77). The main menu's maxWidthAry entry uses TYPE_CHALLENGE_FISH (60), and the main-menu offX adds TYPE_DIALOG_LOCK (100). The shootType handed to SetShootX comes from TYPE_SUMMON_ANIMAL_MENU (34). The constant comments admit this double duty ("also the left tab edge", "also the main menu's width"). The coupling means renumbering a form type would move pixels or change shooting. I write the literal values where they are used, so behaviour stays identical. The new header for the screen-position constants covers existing ones like WALL_RIGHT_X.

I could add named layout constants instead. The nearby code already uses plain numbers such as MIDDLE_X = 154 and the other widths in maxWidthAry, so literals match the local style. TYPE_RANKING's "arrow sprite" note also goes away. Any remaining uses of these constants as non-type numbers elsewhere still need a look. A test should confirm that tab edges, menu widths, menu offsets and the shoot type are unchanged.